The expired-position list item exposes more than it needs to: it keeps the position both as a public ExpiredPosition property and as its Tag. It also makes the won/lost/tie helper Result public. Each item should hold the position once and keep that helper internal.

Today the constructor of GUIExpiredPositionListItem assigns the same AppExpiredBinaryPosition to two places: ExpiredPosition, a public property with a private setter, and Tag. Result is a public static helper that turns the strike rate and expiry rate into "won", "lost" or "tie". It also covers the case where either rate has no value. The duplicate property gives callers two ways to reach the same object. The public Result invites use outside the item, which ties other code to this row's display wording.

I keep Tag and drop ExpiredPosition, not the other way round. Tag is probably what generic list and selection code already reads, so it cannot go. Before removing anything, I still need to search the project for any use of ExpiredPosition, which would move to reading Tag with a cast. I also need to search for outside calls to Result, which Fill probably uses internally. Any such call site would break once the helper becomes private. A check should confirm that rows still show the right won/lost/tie text, including when a rate is missing. It should also confirm that selecting a row still yields its position through Tag.